The grouping and report-building code in AITupleList uses throwaway variable names. A list of tuples is called `x`, and it is declared inside a loop whose lambdas also use `x` as their parameter. Each coordinate is called `xx`. This makes the logic that picks the largest sharing group and builds columns, rows and filters hard to follow and easy to misread. Rename these locals so they say what they hold. Behaviour must not change at all: the same grouping choice, the same early exit, and the same report columns, rows and filters.

In the loop over `dimensionKeys`, the code takes the current dimension's element key from `baseTuple`. It filters `matchedSubTuples` down to the tuples that share that key, and it keeps the largest such group in `nextSetKey`, `nextCount` and `nextSet`. When a group contains every remaining tuple, the loop breaks early. The list holding that group is named `x`, and the `Where` lambda that fills it also uses `x` as its parameter. Reading `x.Count` next to `x => x.GetSpecificCoordinateItemKey(...)` forces me to work out which `x` is meant. After that loop, three `foreach` loops each name their iteration variable `xx`. Two walk the distinct coordinates for the columns key and the rows key; the third walks the filter coordinates. Each builds an `AITier` from `Type`, `EntityId` and `Element`.

The problem is readability, not behaviour. I'm renaming the list to `sharingTuples`, because it holds the tuples that share this dimension's element. The loop variables become `coordinate`, because that is what `GetCoordinate` returns. I'm leaving the lambda parameters as `x`: they are short-lived and idiomatic, and once the outer name differs there is nothing left to confuse. I could restructure the selection into a LINQ `MaxBy` or pull the tier-building into a helper, but that risks changing tie-breaking. Today the strict `>` keeps the first key that reaches a count, and the early break depends on loop order. So I'm keeping this to pure renames.

The edge cases that matter are the ones I must not disturb. Ties stay with the earliest key. The break still fires only when the count equals `matchedSubTuples.Count`. `DistinctBy(x => x.Key)` still dedupes columns and rows. Filters are still added only when `filters.Count > 0`. Each rename must reach every use inside its scope, including `AddElement(coordinate.Element)`, or the code won't compile. That makes mistakes loud rather than silent.

Related files get the same treatment in this pass (`gi`, `cv`, `allTuples1`, `by`, `adaptiveMetadata2`), but each stands alone. Existing tests over report generation should pass unchanged. If there is no test, one worth having builds tuples across several dimensions, including a tie between two keys. It should check that the chosen rows and columns, the distinct column and row counts, and the filter tiers match what the current code produces.